The smithy controller has a method named CreatCL that rebuilds the material rows for the selected recipe. The "CL" abbreviation is opaque next to the rest of the class, which spells the same concept out as "cailiao" (for example Selectcailiao and cailiaoGrid). Readers have to guess what CL means. Rename the method so its name matches that vocabulary, and keep the comments that mention it consistent. Behaviour must not change.

CreatCL is a private method on SmithyCtr. It returns early when Selectpeifang is empty, and otherwise rebuilds the material rows for the current recipe whenever ChangePeifang is set. Update calls it after the selection loops, so it reads the recipe chosen that same frame. Several doc comments refer to it by name: the one on ChangePeifang, the one on LateUpdate explaining that it only deactivates old rows, and the inline note in the Right-input handler. The problem is purely about naming. "CL" is an unexplained abbreviation, while the surrounding fields use the full word "cailiao".

I'll rename it to CreatCailiao and update the Update call site and every comment that names it. A wider cleanup could also rename MoveCL and MoveChangeCLPF, or fix the "Creat" spelling. I'm leaving those alone to keep this focused on the one method whose name the comments lean on, and so other callers or serialized references aren't disturbed.

The method is private and called from Update, so Unity isn't invoking it by its string name. Still, I should search the project for any SendMessage or Invoke calls using "CreatCL" before dropping the old name, since a reflection-based call would fail only at runtime, not at compile time. There's nothing new to test beyond a compile and a quick smoke check. Selecting a recipe should still build the "owned/needed" rows, and pressing Right should still clear the rows and have them rebuilt for the same recipe.